The nested QueryCriteria classes on the StandardDomain accessors, such as the valve, fluid point and calibration ones, are sealed off in one file each, so nobody can add extra criteria in a separate file without editing that file. We want them extendable across files. While we are in there, we want the unused namespace imports gone so each file only imports what it uses.

Today each accessor file declares its nested criteria as a plain `public new class QueryCriteria` (the calibration ones as `public class QueryCriteria`), deriving from `ModelItemAccessor.QueryCriteria` or from a more specific base such as `SingleBranchOperationAccessor.QueryCriteria` or `CompletionModelAccessor.QueryCriteria`. Because the declaration is not partial, any extra criterion has to go into this same file. Marking the nested class `partial` is the smallest change that allows companion declarations elsewhere. I keep the `new` modifier, the base type and the `ExcludeFromCodeCoverage` attribute as they are, so hiding and inheritance do not change.

One thing to check is whether the enclosing accessor type is already partial. If it is not, a second file cannot reopen the nested class, and that outer declaration needs a look too. The other cleanup is dropping imports, here Persistence.Model, Toolkit.Persistence, Solver, Types and Simulation.PVT. I have to confirm that nothing left in the file still depends on them. A plain build is the main test. Beyond that, a test could define a companion partial with one extra criterion and check that querying with it alongside the existing fields still compiles and behaves as before.